The test suite hard-codes character names that no longer match the game data. The player is now 宋遠舟 instead of 傅劍寒, and exterior in0102 is now 柯明石 instead of 蕭立春. The expectations need updating so the tests follow the current tables and pass again.

The exterior test loads data.Exterior["in0102"] and checks its Protrait and FullName(). It then sets Name to 立夏 and IsWeaponActive to true, calls Revert with the CharacterExterior row for in0102, and expects the full name to return along with IsWeaponActive false. The expected name is still 蕭立春. That stops matching once the table gives in0102 the name 柯明石, so the test fails even though the revert logic is probably fine.

The fix is to swap in the new name in both assertions, keeping the intermediate 立夏 and the in0999 throw check untouched. I won't read the name from the table instead: pinning a literal is what tells us Revert restores the table value and not some cached one. The player name 宋遠舟 also appears in the character, save-header, debug-save and load-menu tests, so those expectations move together with this one.